The rules tests do not check two things. After continuing a hard game, the battery pickup should be present, not just the woods note. And a stalker appearance that has no line or sound should still send the stalker back out of sight afterwards. Both should be covered so regressions show up.

The continue test loads "hard" with "continue" and then asserts only that noteWoods exists. I also want it to assert that a "battery" object is found, since continuing should restore the pickups as well as the note. The appearance test blanks sayText on the slenderAppears SL_slenderOnDemand. It then checks that the Stalker lands at z 34, that no sting sound plays, and that SL_GUI's characterText stays empty. It never checks what happens after the appearance ends.

I will extend that test rather than write a new one, because the setup is the same. After "hold 2" the Stalker should be back at (0, 0, 100), which is probably its parked position. I will rename the test so it says it both places and hides the stalker. No game code changes are planned, so I still need to confirm that the runtime already hides the stalker on this path, and that the battery exists after continuing.